The route point serializer writes its creation timestamp using the fully qualified System.Globalization.CultureInfo.InvariantCulture, which clutters the line. The same pattern sits in the sibling route serializer. I want both files tidied to read cleanly, with the serialized output left byte-for-byte identical.

When the route point serializer builds its pipe-delimited record, it appends the ID, then _Created formatted as "yyyyMMdd-HHmmss" with the invariant culture, then the latitude and longitude from UserObjectBuilder.LatLon. The culture reference is spelled out in full. That works, but it is noisy next to the other short appends, and the file has no import for System.Globalization. The neighbouring serializer, which writes _ID, Name and _StoppedAt, has the same long form, so I'll fix both together.

I'll add a using for System.Globalization at the top of each file and shorten the reference to CultureInfo.InvariantCulture. This is purely a name-resolution change. The format string and the culture stay the same, so the timestamp text doesn't change. A round-trip test should confirm that a route point with a known _Created still serializes to the same string and parses back. I should also check that nothing else imported in the file defines a clashing CultureInfo.